Every toast in the app is shown with a duration of 2 written directly at each call site. That hard-coded 2 appears in the rule editor, the advanced rule editor, the gateway mode screens, thermostat temperature changes, the pet feeder scheduler, cloud backup export and other places. Changing how long toasts stay visible therefore means finding and editing dozens of identical literals, and it is easy to miss one. The duration should be defined once and shared by every toast call. Today's visible behaviour should stay the same until someone decides to tune that one value.

In this view model, every call to ShowToast or Helper.Helper.ShowToast passes a message, the number 2 as the duration, and the localized "toast_button_ok" label. The same pattern repeats in the empty-name check, in the save success, failure and exception paths of SaveRuleAsync, and in the removal paths of RemoveRuleAsync. It also appears in the "rule not found", "invalid template" and "template not initialised" branches, in the missing-device span callback, in the thermostat set-point hint and in the fallback SpanSelected handler. Other view models follow the same pattern: the advanced rule editor, the gateway mode pages, the temperature page, the Tuya pet feeder scheduler and the cloud export.

The problem is not a bug in any single call. The duration is a policy decision, yet it is spread across the codebase as a bare literal. Nothing ties those 2s together, so a future change to toast timing would need a search-and-replace over an integer that could mean other things elsewhere.

I plan to add one named constant, TOAST_DURATION, to the existing Constants class, set to 2, and to pass it everywhere in place of the literal. I considered a default parameter on ShowToast instead. That would also remove the literal. However, it would change the signature of a helper whose definition and other callers still need checking, and it would hide the duration at call sites where someone might later want a different value. A constant keeps each call explicit and the signatures untouched, which keeps this a purely mechanical change. I also considered putting the constant on the base view model, but Helper.Helper.ShowToast is called from static callbacks like SpanSelected, so it needs to live somewhere both paths can reach. Constants fits.

Name resolution is the edge case to watch. In most files, Constants is probably already in scope through a using for the Helper namespace. In the GatewayBackup view model the bare name does not resolve cleanly, so there I qualify it as Helper.Constants. I need to compile each touched file rather than assume the name resolves. The value must stay exactly 2 so that no screen changes how long its toast lasts. The type of the constant must also match the duration parameter of ShowToast. I still need to check that parameter's declared type before I fix the constant's type.

The replacement has to cover every ShowToast call that passes 2, including files beyond the ones I have open. Afterwards I'll search the solution for ShowToast calls that still take a numeric literal as the duration. I also need to be careful not to touch unrelated 2s nearby, and not to alter any message keys, the format arguments such as deviceName or eventArgs.Span.DefautText, or the analytics TrackError calls that sit next to some toasts.

Since nothing observable should change, the main check is that the solution builds. A useful small test asserts that Constants.TOAST_DURATION equals 2, so the current timing is pinned and any tuning becomes a deliberate, visible edit. If the toast helper can be faked, a test on one path, such as the empty-name branch, can confirm that the duration passed equals the constant.